In the polyhedron commands, the typed sphere radius sits in a local variable named `result`. That name says nothing about what the value means, and other locals in the same methods hold command outcomes. The radius should carry a descriptive name so the code reads clearly, with behaviour unchanged.

In this command's radius branch, when the user types a number, `Math.Abs(getPointRadius.Number())` is stored in a local called `result`. It is then passed to `CalculateTransform` together with the active viewport, and after the mesh is added it is saved to `m_radius` so it becomes the next default. Nearby there is `Result rc` and, in sibling commands, a `Result result` used for the command outcome, so a double named `result` is easy to misread as a status value. I will rename it to `radius`. That is the only sensible name here, and it matches the parameter's meaning in `CalculateTransform`.

The same rename is needed in the sibling commands. Where a picked point uses `result`, that becomes `point`. The form's generic labels and the misspelled `OnSeletedItemChanged` should also be tidied, and every caller of the latter probably needs a look. No behaviour changes, so existing tests only need to show that a typed radius still sets `m_radius` to its absolute value.